On Linux the launcher does not notice a game that was started outside it, for example 7DaysToDie.x86_64 launched by hand. It lets a second copy start on top of the running one. It should refuse the launch with "already running", as it does on Windows.

When GameManager checks whether a game is running, it first looks at the processes it tracks itself. It then falls back to matching running process names against the profile's executable, and it takes that name with Path.GetFileNameWithoutExtension. On Windows the process for Game.exe is named "Game", so the lookup works. On Linux a process is named after the whole file name, so "Game.x86_64" becomes "Game", and that never matches the real process name. A game started outside the launcher therefore goes unseen. The fix I want is narrow: when OperatingSystem.IsLinux() is true, use Path.GetFileName. Windows keeps its current behaviour, and I avoid trying to match both forms on every platform. The empty-name guard still applies.

For the test, I start the fake game directly with Process.Start, as a user would, and not through the launcher. Then I check that LaunchGameAsync returns GameLaunchResult.AlreadyRunning. Cleanup goes in a finally block: it writes the stop file so RunsUntilStopped exits, then waits for the process, so that no orphan is left behind even if the assertion fails.